When the ball hits either paddle in RagPong, it comes off at a strange, nearly random direction instead of at the intended deflection angle. The bounce should depend on where the ball strikes the paddle, so players can aim their returns.

In both collision branches, for rPlayer and for lPlayer, the code takes the result of getBounceAngle and uses it directly as the angle that splits the preserved speed magnitude into new X and Y components. The angle math further down probably uses Math trig functions, and those expect radians. getBounceAngle appears to return degrees. Feeding a value like 45 straight into those functions gives a direction that has nothing to do with 45 degrees, so the deflection looks erratic. I'll wrap both calls in MathHelper.ToRadians at the call sites. That leaves getBounceAngle in degrees, which is easier to reason about and to tune.

I still need to check that nothing else calls getBounceAngle and already expects radians. I also need to confirm it really returns degrees. The existing logic that keeps the sign of speed.Y and the overall magnitude stays as it is. A test should place the ball at the center and at the edges of each paddle and check that the outgoing vector matches the expected angle and keeps its speed.